A comment in the month-list setup points readers to "line 67" for where the month index is matched. That line number goes stale as soon as anything above it moves, so it misleads anyone reading the code. The comment should describe the relationship in a way that holds up when the file is edited.

The loop fills _cbmonth with twelve entries from var_months, indexes 0 to 11. Its comment says these indexes match Month minus 1 "on line 67". The code is right. The problem is the hard-coded line number, which stops being true whenever lines are added or removed above it. The same cleanup is going on in other files: a comment there that cites "line 39" is being reworded to "the check above", and misspellings such as var_nummohths and GetComparar are being corrected. Renumbering the reference to whatever the line is today would only break again later, so a relative pointer like "below" is the lasting fix.

This is a comment-only edit. Behaviour, the loop bounds and the indexing stay as they are, so no test is needed beyond checking that the build still compiles. I should still confirm that the Month minus 1 use really does come after the loop in this method, so that "below" is accurate.